When navigating to an address on Android, the street, city, state and ZIP go into the Google navigation URI as raw text. If a field has spaces, commas, '#' or is null, the destination can come out wrong. Navigation should reliably reach the intended address.

Right now the method builds "google.navigation:q={0},{1}+{2}+{3}" with string.Format and passes it to LaunchGoogleNavigation. It drops sStreet, sCity, sState and sZIP in unchanged. A street like "123 Main St #4" carries a space and a '#', and an intent URI parser probably treats '#' as the start of a fragment. That cuts off the rest of the query. An embedded comma or '+' would also blur the field boundaries the template relies on. A null field just formats as empty, but it is not guarded. I want each value encoded on its own, not the whole string. The ',' and '+' in the template are real separators and must stay literal.

So I wrap each argument in System.Uri.EscapeDataString. That function throws on null, so I first pass each value through StringUtilities.ForceString. It probably turns null into an empty string, but I should confirm that. A test should check that a street with spaces, '#' and a comma comes out fully percent-encoded and the separators stay literal. It should also check that a null city neither throws nor adds stray text.